The turn-progress widget works, but its logic is hard to read and review. Most conditions and intermediate values sit in locals with generic numbered names, so the code does not say what they mean: "already expanded", "round changed", "has a left separator", "cell width". Some booleans are also copied into a second local that adds nothing. I want the widget's internals to read clearly, with behaviour unchanged. It should draw the same rectangles, clamp the same indices, log the same warnings and animate the same way. The aim is that future fixes to its layout and turn handling are easier to make safely.

The widget handles several things: an expand/collapse animator, a current round and empire highlight, and three played cells with two separators. Almost every decision goes through a local named flag, flag2, flag3, flag4, num, num2 or num3. When I read the property setters for the border colour and corner radius, I have to work out that the flag means "loaded and some turn is current" before I can see why SetupCurrentAtoms runs. The rect computations are worse. The bare num, num2 and num3 each stand for a cell width: plain thirds, thirds again in border-only mode, and thirds of the width minus four border thicknesses. The corner-radius setup uses num and num2 for the left and right radii. It is unclear why the names ended up this generic, but they hide the intent.

My plan is to rename each local after what it holds, and keep every expression exactly as it is. In the expand method the two early-out checks become alreadyExpanded and alreadyCollapsed, and the in-progress check becomes animatorIdle. In the round setter I use isTooHigh, isSameTurn, roundChanged and empireChanged. The turn-index clamp also gets isTooHigh. In Render I name the two border checks drawsOuterBorder and drawsSeparators, so the comment about border-only mode lines up with the code. ComputeTurnRect gets leftSeparatorIndex, rightSeparatorIndex, hasLeftSeparator and hasRightSeparator. The layout code gets cellWidth, playedCellWidth and insetCellWidth, and the played-cell data gets leftRadius and rightRadius.

Where a bool exists only to copy another value, such as instant, isPast, base.Loaded or borderOnlyForCurrentRound, I drop the local and test the value directly. A second name for the same thing adds nothing. I considered folding playedCellWidth into cellWidth, since both are borderSquircleRect.width times 0.33333334f. I'm holding off, because that step is about structure rather than naming, and this pass should change no arithmetic at all. The same goes for the clamps. The turn index clamps to 2 and the round index to 3, and I keep both bounds, the literals and the warning strings exactly as they are.

Where things could go wrong, the risk is in negation and order. The expand method tests !alreadyExpanded and then !alreadyCollapsed, so each name must describe the positive condition. The negation must stay at the if. In the round setter, ClearAdditionalTags must still run before the same-turn check, and the round and empire branches must still update independently. In ComputeTurnRect the -1 sentinel and the >= 0 checks stay, so the first round keeps its left edge on the outer capsule and the last round keeps its right edge there.

The same naming cleanup probably belongs in the strength bar's Refresh, where num and flag become leftRatio and hasStrength with the clamping unchanged. Other widgets likely have the same pattern, and that still needs a look as part of this sweep. No callers need to change, because only locals inside the methods are renamed.

Tests should pin the layout numbers the comments already give. For a width of 300 and thickness 1, the separators start at x 99.5 and 199.5 and are 1 wide. The inset cells start at roughly x 1, 100.67 and 200.33, with the last ending at 299. In border-only mode the cells tile the full width in thirds. The current rect for round 1 spans 99.5 to 200.5. They should also cover the early returns when the animator already sits at ratio 1 or 0, the turn-index clamp with its "Turn Index is too high" warning, and the round-index clamp to 3.